Rule 156 says offboard infantry cannot reassemble a support weapon, but the reassemble action is not always refused for an offboard unit. Whenever the preceding block of checks is skipped, the offboard check is skipped too. An offboard unit should always be refused, with the offboard tooltip.

In the rule's availability test, the "r 156" offboard check sits inside the same braced block as the disassemble usage-count check. That block ends just after it. So `infantry.IsOffboard()` is only consulted when execution enters that block, and only while `canDo` is still true. Whenever the block's guarding condition does not hold, an offboard unit falls through with `canDo` still true and gets no `Tooltip.TOOLTIP_OFFBOARD`. The offboard rule has nothing to do with usage counts, so it does not belong inside that scope.

My fix is to close that block before the offboard check, so the check runs once at the next level out, still behind `if (canDo)`. Behind that guard, an earlier refusal keeps its own tooltip and is not overwritten. I also keep the check itself rather than folding it into the usage-count branch. A test should cover offboard infantry on a path that skips the usage-count block and confirm `canDo` is false with the offboard tooltip. A second test should confirm that the usage-count tooltip still wins when both checks apply.